Several test methods each write the same throwaway PNG into the temp folder with identical Bitmap-and-save lines. The bar tests have their own private helper for the same job. Tests that need an image file should get one from a single shared place, so the setup isn't copied everywhere.

Right now ImageLoadsInEachSizeMode and GroupboxAndStaticboxCaptions each build a path in Path.GetTempPath() named renvorio.png. They write a blank Bitmap there as PNG, one at 30 by 20 and one at 8 by 8. BarTests has its own static Strip() that does the same thing for renvorio_strip.png at 48 by 16. The only things that differ are the name and the size. I'll put one static helper on the shared App fixture that takes a name, width and height, writes the file and returns its path. Then every caller uses it, and Strip() goes away. A helper local to each test class would leave the copies in place, and App is already shared across these classes.

File names and sizes stay exactly as they are, so the assertions that depend on the image, such as the toolbar's ImageList count of 3 from a 48-pixel strip, keep seeing the same inputs. Both tests here still write renvorio.png, each at its own size, just as they do now. Every test writes the file right before it uses it, so this refactor leaves behaviour unchanged. These files may no longer need their own Bitmap usings, which I still need to check. The existing tests already pin this down. No new test is needed.